Two gameplay bugs need fixing. A character turning in the negative direction never hits its turn-speed cap and keeps spinning faster while the turn input is held. Unlocking locked content after a finished ad should remove only the blocks behind the lock the player tapped, including when more than one level is active. It should behave the same in editor and non-editor runs.

In `character`, torque is added while `RB.angularVelocity.y < Mathf.Abs(maxTurnSpeed)` and `rAxis != 0`. The absolute value is on the wrong side. A positive spin is capped, but a negative spin is always below a non-negative limit, so holding the turn axis toward negative keeps adding torque with no bound. I'll compare `Mathf.Abs(RB.angularVelocity.y)` against `maxTurnSpeed`, which caps both directions the same way. For the test I set the walker's angular velocity to -6 on y, hold `cmR` at -1 for 60 frames and expect y to stay -6 to 3 decimals. That relies on -6 already being at or past the cap, so no torque should be added. Jump has to be released first so the earlier jump steps don't interfere.

For the lock, when `gpControl` sees a hit on a "Lock"-tagged collider it calls `lockedContent()` without recording which lock was hit. Probably the unlock then acts on whatever container was last set, not on the tapped one. I'll set `oo.lbContainer` to the hit collider's grandparent before `lockedContent()`, which assumes locks sit two levels under their block container. That layout still needs checking in the scenes. The test turns the ad test into a theory over editor mode and activates level1 first. It then checks that `lockblocks0` is gone while `lockblocks1` is still there.